The analyser tests for the four device families (C45, MELAtherm, Premium, Profi) are long copies of one another. Each family has its own facts that call its own analyser and check a dozen fields one assertion at a time, so a failure shows only the first wrong field. The Profi text test only covers a vacuum test, never a real sterilisation run or a device whose text needs codepage conversion. I want a shorter suite that checks the same behaviour, reports every wrong field at once, and covers those Profi cases.

Today every test builds a protocol file, calls the matching analyser directly (C45.GetC45LogInfo, MelaTherm.GetMelaThermLogInfo, Premium.GetPremiumLogInfo, ProfiClass.GetProfiClassLogInfo) and then runs through its fields with Assert.Equal. The graphic protocol test is repeated almost word for word for C45, MELAtherm, Premium and Profi. The same goes for the unreadable-date test for C45 and Premium, and for the normal and maintenance-mode C45 text tests. WriteGraphic also takes a firmware argument that no test reads back, and I don't think the analysers use it for any of the fields checked.

The first thing I need is a way to reach the right analyser from the file alone. The file name already starts with the family letter: C, M and K, with everything else going to Premium. I'll write an Analyse helper that switches on that letter, the same way the application picks the analyser. Then one theory can drive all four graphic protocols from the file name, and it returns object because the four log types have no common base I can rely on.

To compare records I'll use an anonymous object that lists the expected fields. I'll read each property by name with reflection and turn it into a "name=value" string, with "(null)" for null. Comparing the two sequences in a single Assert.Equal means a failure prints every field that differs, not just the first. Reflection lets the same helper work on C45Log, MelaThermLog, PremiumLog and ProfiClassLog. If I name a property that a type lacks, GetProperty returns null and the test blows up, which is acceptable because that is a mistake in the test. Booleans compare through ToString, which is fine as long as the expected values are real bools.

There are some differences between families that I have to keep. Only the MELAtherm analyser reads start and end time from a graphic protocol, so that row carries times and the others carry null. The Profi analyser keeps the text after '|' untrimmed, so its expected device name has a leading space. I won't check the checksum for ProfiClassLog. Content must still not contain the "<130" graphic data. The MELAtherm text test keeps its Trim on DeviceName, because the trailing CR differs between Windows and Mono, so that field stays out of its AssertRecord. Once firmware is fixed at V2.05, the old per-family firmware strings go away.

The Profi text test should reflect how a real program is recognised. A result with °C and bar makes IsRealProgram true. Whether it is a B program comes from the raw program name, before translation. I'll turn it into a theory with two cases. One is a plain Universal 134 run. The other is a device framed with "+---", whose Czech program name, unpacked instruments, is checked as raw codepage 1252 text, is not a B program, shows up translated, and has IsTextConverted set. The rows for a file name that is not in the format also get trimmed to one unknown-family case and one bad-format case, and each gets a comment.

The tests should pin down these things. Every field of each record must still match. IsRealProgram follows the maintenance flag. The date error gives "01.01.1000" with DATEERROR for C45 and ERROR for Premium. The empty-file defaults for MELAtherm and Profi stay as they are. The Profi B-program decision must come from the untranslated name.